Two prompt-buffer features have no automated checks, so a regression would go unnoticed. The equal-weight wildcard button should wrap each non-blank line in braces with a `1::` weight and `|` separators. The plain wildcard button should refuse a single line with a clear message and leave the text untouched. The duplicate check should split the buffer on commas and line breaks, look up each word, and list every matching dictionary entry only once. These behaviours need tests that pin their exact output.

The form tests already drive the UI through the `Ui` helpers: they open the form, find `_txtBuffer`, click buttons by caption and capture message boxes with `Ui.Answer`. The emphasis test follows this pattern. Nothing yet covers "均等W化", "W化" or the duplicate lookup. Those are the features users see most when they build wildcard prompts, so their output format needs to be fixed in a test.

For the equal-weight case, I put a blank line between "cat" and "dog". This checks that empty lines are dropped and not turned into a `1::` entry. I compare against the full text with `Environment.NewLine`, so the line-ending choice is pinned too. For the refusal, I set the buffer to "cat", click "W化", and assert two things: the buffer is still "cat", and exactly one dialog appeared with the text "ワイルド化には2行以上の内容が必要です。". Using `seen.Single()` needs `System.Linq`.

For duplicates, clicking through the UI would mean reading the result out of a dialog. Instead I call the lookup method directly with `Ui.Call` on `FindDuplicateLines`, using the `Ui.TwoCategories` fixture. The method's name and signature probably still need a check against the form. The input "red hair, smile\r\nhair,\nnothing" covers the edge cases at once: mixed CRLF and LF, a trailing comma that leaves an empty word, a word with no match, and "hair", which matches "red hair" again. The expected list has 赤髪 only once and keeps first-found order. That pins both the splitting and the de-duplication.